Several helpers misbehave on edge inputs, and the tests do not catch it. Percentage of zero over zero needs a defined answer of 100. TranslateFormat should also translate a known phrase after the '@'. Capitalize of an empty string should return an empty string. A name missing from a form's resources must not hide the same name in the string resources. The tests should pin each of these down so they do not regress.

The resource managers share one cache. In bgComponentResourceManager, GetObject keys that cache by the bare name. So a lookup of "_0" that misses in frmLogin's resources stores null under "_0". A later bgResourceManager lookup for the strings then gets that null instead of "0". I am changing the key to BaseName, culture and name, so each resource set and culture has its own entry while the cache stays shared. The test must do the lookups in that order: first the form lookup that returns null, then the strings lookup that must return "0". Done the other way round, it would still fail against the old keying. bgResourceManager probably builds its keys the same way, and that still needs a check, or the two could still collide.

The other checks go into the existing test methods. Percentage(0, 0) is probably a division by zero today. I expect 100, which matches how Percentage(5L, 4L) already gives 100. TranslateFormat already gives "Hi@5" and "Hi@". I add a registered phrase after the '@' and expect "Hi@Hey everyone", so the text after the marker is translated too. Capitalize("") should give back "" instead of indexing into an empty string. These test edits go together with the fixes in the helpers.